The helpers in StringProcess (ContainsUnAuthorizedCharacters, ParseXML, IsSillyEyeshotName) hand back results through ref parameters. That makes every caller initialize variables that are going to be overwritten anyway, and it hides which arguments are pure outputs. The signatures should make clear that these are results, not inputs.

Today the layer-name check calls UnfoldSettings.StringProcess.ContainsUnAuthorizedCharacters with finalString passed by ref. The call returns a flag that says whether anything was replaced with '_', and the cleaned name goes into finalString. ParseXML and IsSillyEyeshotName follow the same pattern with their key/value and name outputs. Passing by ref tells the reader the helper might read the incoming value, and the compiler demands that the variable be definitely assigned first. Switching to out states the real contract, which is output only, and the compiler then checks that the helper assigns the value on every path.

Changing the helper signatures to out forces every call site to use out too. That includes the ParseXML calls in the settings and readers, the block-renaming loop, and other callers I still need to look through, or the build breaks. Inside the helpers I have to make sure each return path, including early exits such as an empty line, assigns the outputs. Callers that relied on a pre-set default surviving a failed parse would change behaviour. A test should check that finalString holds the cleaned name both when bad characters are present and when there are none.